In the approve code, the local variables that hold the unpacked request parameters have names that do not match what they hold. The first value is used as the line group id and the second as the part number. The sixth is matched against itemno. But they are called linename_value, linegroup_value and itemname_value. Anyone reading the query has to map each placeholder back by hand, and it is easy to swap arguments without noticing. The variables should be named for the columns they filter on. The query behaviour must not change.

The method unpacks arrpara into strings. Element 0 goes to linename_value and element 1 to linegroup_value. Elements 2 to 4 are the month, year and machine name, and element 5 goes to itemname_value. Both branches then build the same kind of query from these values. The emplevel == "2" branch is one of them, and the other is the branch before it. In each query, {0} is compared to linegroupid, {1} to partnumber and {5} to itemno. So the names are misleading. What is called a line name is really a line group id, what is called a line group is really a part number, and what is called an item name is matched against an item number. Nothing is wrong at runtime. The problem is only that the code is hard to read and easy to get wrong in a later edit.

I want to rename the three locals to linegroupid, partnumber and itemno, so each matches the column it is compared to. I could add comments next to the string.Format calls instead, but comments drift. Renaming the variables fixes both call sites at once. The order of arrpara stays exactly as it is, because the client still sends the values in that order. Changing the order would break the page that builds the request. The SqlValue.Text and SqlValue.Number wrapping stays the same, and so do the findlevel and emplevel arguments.

The same cleanup is being done in the sibling approve pages. There, a variable named linegroupid actually holds an equid, and generic names like p1–p4 or queryString are being given meaningful names. Here, the only places to update are the two string.Format calls in the emplevel branches, plus the declarations. The machinevalue "&amp;" replacement and user_value stay untouched.

A compiler check covers most of the risk, because any missed reference becomes an undeclared identifier. The behaviour a test should pin down is that the generated SQL text is identical before and after. For a fixed arrpara and session user, the query string for each emplevel branch should have the same values in the same placeholders, so the returned data set does not change.